The turning-strength calculation names a local variable `p_speedPercent`, but the `p_` prefix marks method parameters in this codebase. That misleads readers about where the value comes from. Local variables should follow the local-naming convention, with behaviour left exactly the same.

The steering method works out a speed fraction. It is 1 when `p_engine.CurrentSpeedKPH` is strictly above `BaseCarData.SpeedThreshold`, and otherwise the speed divided by the threshold. It then evaluates `BaseCarData.TurningCurve` at that fraction and scales the result by `TurningStrength` plus the steering upgrade value. The fraction is held in a local called `p_speedPercent`. Elsewhere the prefixes are used consistently: `p_` for parameters (`p_engine`), `m_` for members, `l_` for locals. So this name reads like an argument that was passed in. The same kind of slip is being fixed in `UserProfilePersistenceManager`, where a local was named with `m_`.

The fix is a pure rename to `l_speedPercent`, at both its declaration and its single use in `Evaluate`. Nothing about the threshold comparison or the division changes. I'm not reshaping the expression, for example by clamping, because that would risk changing behaviour in what is meant to be a convention-only cleanup. No new tests are needed. Existing turning-strength tests, if there are any, should still pass unchanged.